On the member page for passed/published wares, a search (for example type 求购 plus a keyword) works at first, but moving to another grid page or refreshing an item's update date shows the full unfiltered list again. The active search should stay in effect across paging and item actions.

Button1_Click starts from FindCondition and extends it into a local filter string. When BaseDropDownList1 is not on "所有信息" it adds a condition for that type, and it probably adds the keyword as well. It then probably binds the grid with that string. The row-action handler runs the UpdateDate update and calls GridDataBind(FindCondition). EzBaseDataGrid1_PageNavigate does the same. Both rebind with only the base condition, so the user's filter is lost on any postback that isn't the search button.

I'll move the body of Button1_Click into a private WareFilter method and call it from the button, the row action and paging. The controls probably keep their values across postbacks, so rebuilding the filter from them is simpler than storing the filter string in view state. A test should filter by 求购. It should insert enough matching rows to force a second page. After searching, after going to the next page and after clicking an item, the results must still hold only 求电机 and never 供电机.